The startup test checks that the runtime loads and the main menu appears, but a new error logged during startup would pass unnoticed. The test should fail on any unexpected error-level log, while allowing the single known GamesightManager error about the missing Gamesight API key.

Today the test installs the scenes, runs frames, and asserts only two things: that IRuntimeService reports the runtime HasBeenLoaded and that mainMenuShown() is true. Errors and exceptions that Unity logs along the way never reach the assertions. So a regression that logs an error but still reaches the menu goes unnoticed. I'll subscribe to UnityEngine.Application.logMessageReceived before the try block and collect every message whose type is neither Log nor Warning. That covers Error, Assert and Exception.

I'll compare the collected list to an exact expected list rather than just asserting it is empty. The scene has no API key for the ad service, so GamesightManager always logs "(Default) Gamesight API Key is invalid". An exact list documents that one exception and still catches extra, missing or reordered errors. The listener has to be removed first thing in finally so it never outlives the test, and so the Quit and unload frames aren't counted.